The day view's time ruler shows wrong hour labels, or fails to format them at all, depending on the current culture. It should label hours correctly in both 12-hour cultures like en-US ("8 AM") and 24-hour cultures like de-DE ("08"), without forcing a particular culture first.

GetWholeHourTimeFormats splits ShortTimePattern into runs of hour, designator and minute characters. Each run is then used as the format in a string.Format item. A one-character run such as "h" from "h:mm tt" is read as a standard format specifier, not a custom one. "h" is not a valid standard specifier, and "t" means the whole short time. When a culture has no designator, TakeRun returns an empty string, and an empty format prints the default full date and time. The demo program probably set CurrentCulture to InvariantCulture to work around this, so that line and the System.Globalization using go away.

The fix belongs in the helper, not in each caller. I wrap every run with FixCustomFormat so a single character becomes "%h". A missing run becomes the empty literal "''", which renders as nothing. I also update the doc comment to match. The test formats Monday at 8:00 through TimeFormatInfo's HourOnlyFormat and TimeDesignatorOnlyFormat under en-US and de-DE. It expects "8 AM" and "08 ", with a trailing space left by the empty designator. It restores the original culture afterwards.